Today the Alpha component's static context class can't be loaded where WPF is unavailable. The non-WPF services that go through it fail for that reason. It should load in those environments too, and WPF hosts must see no change in MainWindow or window handling.

The static class holds `_window` typed as System.Windows.Window and initialises `WindowType` with typeof(AlphaWindows). Both force WPF types to resolve as soon as the class is initialised. So any non-WPF service that touches this class breaks wherever the WPF assemblies can't load. I want the static initialiser to avoid naming WPF types directly. I'll store `_window` as object and resolve `WindowType` by name with Type.GetType(..., false), so it simply comes back null where WPF is absent, with no exception.

The public MainWindow property still returns System.Windows.Window, so it casts `_window` back. Callers that assign `_window` probably need a look to make sure they still assign a Window. Anything that uses `WindowType` must now tolerate null. The type name string has to match the real namespace QUABERIX.Component.Alpha.Common.Control.AlphaWindows. A test should pin that under WPF `WindowType` resolves to AlphaWindows and MainWindow returns the assigned window.